Nesting a layer goes wrong around concave outlines: a bar laid across the notch of a U shape has all its corners inside the U's arms, so it is treated as lying inside the U even though its middle crosses open space. Containment, and so nesting, should respect this.

Today SegPath.Contains flattens both paths and classifies only the other path's flattened points against this path's polygon. It returns true when none is outside and at least one is inside. For a convex outer path that is enough. For a concave one, an edge can leave and re-enter between two vertices that both test inside, and that goes unnoticed. The bridge rectangle across the U is exactly that case, so Nest probably puts it under the U.

I mean to split each flattened edge at its crossings with the polygon's edges and also classify the midpoint of every piece. Dense sampling along edges would be cheaper to write, but it depends on a step size and can still step over a thin gap. Parallel edges give an infinite or NaN parameter, and that has to fail the range test. The check can stop early once a point is found outside.

A shape sharing an edge with the outline should stay contained, because its midpoints on that edge test as on, not outside. The test should pin three things. The U does not contain the bridge. Nesting the two gives two entries at the top level. A strip along the U's bottom edge is still contained.